The relay toggle routine takes the form's lock with Monitor.Enter and releases it only at the very end. If anything in between throws, such as creating or registering the variables, the driver update, the read, or the write, the lock is never released. After that, every later toggle and every SetAO call on that form blocks forever, and the relay controls appear frozen. A failed driver call should leave the form usable: the error should still surface to the caller, but the lock must be let go on every path. The same holds for the similar locked read-modify-write routines in the sibling forms.

Right now the toggle calls Monitor.Enter(this), sets RegisterMultiChannel from adress, and calls CreateAndRegisterVariables. It then updates mStatusItem through mDriver, reads the word with GetInt64, flips the bits in mask, writes the whole word back, and only then calls Monitor.Exit(this). Any of those steps can throw, and the driver calls are the likeliest to fail on a comms error. When that happens the Exit is skipped and the monitor stays held. SetAO takes the same lock around its write, so one failure is enough to block both paths from then on. Since this is probably UI-thread code, that could hang the form outright.

The fix is to wrap everything after Enter in try/finally and put Monitor.Exit(this) in the finally. I considered switching to a lock statement, which compiles to the same thing. I'll stay with explicit Enter/Exit to match the existing style and what SetAO and the sibling forms do, and it keeps the change small. The toggle logic itself stays exactly as it is: a fresh read each time, clear-if-any-set otherwise set, and a full-word write. Exceptions still propagate; I'm not catching or swallowing them, only making sure the release happens.

The same pattern exists in the other forms: the SetMaskValue-style read-modify-write that passes the address through y, and the two EEPROM baud/address writes. Those get the same try/finally treatment. In the EEPROM handlers the message box stays after the finally, so it only shows on success. A test should make the driver's UpdateItem or WriteItem throw, confirm the exception reaches the caller, and then confirm a second toggle or SetAO call on the same form acquires the lock and completes instead of blocking.